Several methods in this login/session class use local names that say nothing about what they hold, such as single letters for the age-check result, the bubble flag, the rating flag, its event payload and the community URL. The private anti-addiction helper's name is also unclear. In the bubble-positioning code, a variable called `width` actually holds the main window's height, and a comment has to warn about this. The payment URL local uses PascalCase. The code should be readable on its own, with names that match what each value is. Behaviour, log text and event payloads must stay exactly the same.

The class handles login completion, the anti-addiction age check, opening the payment and community pages, the floating bubble, and the rating query. The logic is simple, but the names hide it. In the login-complete path, `i` holds the result of `TaskAnti`, and only a value of 1 fires `LoginCompleteEvents`. Inside `TaskAnti`, the same `i` starts at 0 and becomes 1 only in the adult branch, where `FormShow.CloseMdi()` is called. `IsOpenBubble` uses `b`. The rating method uses `r` for the service answer and `t` for the "flag,message" string passed to `FireIsRatingEvents`. The community opener uses `s` for the URL after the `{TOKEN}` replacement. The worst case is in the bubble code: `width` is computed as `rectP.Bottom - rectP.Top` and then used to centre the bubble vertically, so a comment has to explain that the name is wrong.

The fix is renaming only, with no change to control flow. I am choosing names from what each value represents. `ageCheckResult` is for the anti-addiction outcome. `isOpen` is for the bubble flag. `hasRated` and `payload` are for the rating method. `communityUrl` is for the community link. `windowHeight` is for the bottom-minus-top value. `paymentUrl` replaces `PaymentUrl`, so the local follows camelCase like the other locals. I am also renaming the private helper `TaskAnti` to `CheckAntiAddictionAsync`. The old name says neither what it checks nor that it is awaited. The new one fits the existing `...Async` service calls such as `IfAntiAsync` and `IsRatingAsync`.

I considered going further, for example replacing the int result of the age check with a bool or an enum. The existing doc comment ties the contract to "returns 1" versus "returns 0", and the caller compares against 1. Changing the type would be a behavioural refactor and would need a closer look at every place that reasons about the value. Keeping this pass to naming makes it easy to review line by line and keeps the risk near zero.

Because `TaskAnti` is private static, its callers should all be inside this class. I still want to search the project for the old name in case anything refers to it by string, such as logging or reflection. The comment about the misleading `width` name has to change too. Once the variable is `windowHeight`, the "Despite its name" wording makes no sense, so it should simply say the value is the main window's height used for vertical centring. The other comments describe behaviour, not names, so they can stay as they are.

All string literals must stay byte-for-byte the same. That covers the "IsOpenBubble=" prefix, the "PaymentUrl=" and "社区url=" log prefixes, and the two rating payloads "1,User has commented" and "0,The user hasn't commented yet". Log consumers or event subscribers may parse them. Only the variables feeding them get new names. What each log call writes must also stay as it is, so this pass does not change log output.

A test for this change should confirm that nothing observable moved. `IsOpenBubble` should return true only when logged in and `Bubble == 1`, and the log line should be unchanged. The rating path should return false and fire no event when `Token` is null or empty. Otherwise it should fire the exact payload string that matches the service answer. The bubble's default placement, when both `left` and `top` are 0, should still be `windowTop + (windowHeight - u.Height) / 2` with the left edge at `windowLeft`. The login-complete event should still fire only when the age check yields 1.